The detail builders in this part of the admin detail factory no longer build against the current `MakeDetailResponse` helper. They cover expense blocks, alternative logins, institutional prerequisites, allowed document types, plan links and implementation-process links. Each call still spells out `<TDtoResp, TDtoReq>` explicitly. The sibling factories have a related problem: they pass named arguments (`a_request:`, `o:`, `a_no_format_fields:`, `a_list_of_fields:`) that no longer fit. All of these calls should compile against the helper as it now stands. The detail responses must behave exactly as before: same entity, same extra text field names, same defaults for new records.

The six detail builders here have the same shape. `Make_detail_srvsvyb_full`, `Make_detail_ginsref_login2`, `Make_detail_srvstip_full` and the `GSrvvtyp`, `GSrvvtip` and `GSrvvprr` pieces each create an empty entity object and call `MakeDetailResponse<TDtoResp, TDtoReq>` with the request and that object. For the three link entities the call also passes a list of `_txt` names. After that, each builder except `Make_detail_ginsref_login2` checks `detail_full_data` against its DTO type and `priz_new` and fills in defaults. None of that follows-up logic needs to change. Only the call into the helper is broken.

The explicit type arguments are probably the cause. The other detail factories already call `MakeDetailResponse` without them and assign the result to `GDetailResponse<TDtoResp, TDtoReq>`. That suggests the helper now takes its response and request types from the enclosing generic factory, or infers them, instead of declaring them itself. Supplying `<TDtoResp, TDtoReq>` against such a signature does not compile. I still need to confirm the exact signature, but the fix at every call site is the same: drop the type arguments and let the compiler resolve the call. The builders return `GDetailResponse<TDtoResp, TDtoReq>` and keep using `var`. If resolution went wrong the result type would not match, so the compiler guards against a silent change.

The sibling factories for `GWflscau`, `GSslszvs`, `GGincevn`, `GGindsfu` and `GGinvsfu` use named arguments such as `a_request:` and `a_no_format_fields:`. Those names probably no longer match the helper's parameters. I am switching them to positional arguments in the same order: request, entity, no-format field list, then `null` for the field list. I considered renaming the arguments to the new parameter names instead. Positional calls make these five sites match the form used everywhere else and stop them depending on parameter names at all. The order has to stay exact, though. The no-format list must stay third and the `null` field list fourth, so nothing moves into the wrong slot.

This file also needs `Telvovio.Adm.Interface` imported. The DTO types these builders name live in `Telvovio.Adm.Server` and implement `IGDto` or `IGDtoForSave`. The declarations that support them import that namespace too, so the detail factory probably needs it for the helper to resolve once the explicit type arguments are gone. I will check whether anything in it clashes with names already imported from `Telvovio.AdmIsl.Interface` or `Telvovio.General`.

The edge cases are the builders with extra names. `GSrvvtyp` passes `ixs_typ_txt` and `ixs_tip_txt`, `GSrvvtip` passes `ixs_pla_txt` and `ixs_tip_txt`, and `GSrvvprr` passes `ixs_prr_txt` and `ixs_tip_txt`. The list must still reach the same parameter it reached before. With type arguments removed, an overload with a different third parameter could be picked instead, and I need to rule that out. The builders that pass no list must still get the helper's defaults for the optional arguments.

A test should build each of these details for an existing record and for a new one. For new records it should check the defaults set after the call. For example, new prerequisites and plan or process links start with `aktivita` at 100 and their flags at 0. It should also confirm that the `_txt` companion fields come back unformatted in the link details. For the five sibling factories, it should check that the no-format field they pass is still treated as unformatted. Beyond that, the whole project must compile, because other call sites may still use the old form.